The model file in the RuleCalculator project is missing namespace imports it needs. It cannot reach types from the cross-section model, the panel calculation component, the rule service, the message handler, the profile library view model and ExportImport. The code should resolve and build again, consistent with its sibling model files.

Today this file in GALDALOR.Nauticus.Hull.RuleCalculator.Model imports the base hull model, ShipRules.Common, the ProfileLibrary and ProfileLibrary object model namespaces, log4net and a few system namespaces. Code in the file, or code that is about to move into it, probably refers to types from several other namespaces: OBBEBEX.Nauticus.Hull.Model.CrossSections, OBBEBEX.ShipRules.PanelCalcComponent, GALDALOR.ShipRules.RuleService, GALDALOR.Common.MessageHandler, the ProfileLibrary view model, and the static members of ExportImport. It also needs the CalculationsDataset under a short alias. A sibling model file needs the same set. I will add those usings, including the PressCalcDS alias, to both files so they stay aligned.

The alternative is fully qualifying each reference at its use site, but that is noisy and out of line with how neighbouring files import. The risk is ambiguity: the static ExportImport import and the MediaTypeNames static import could clash on member names, and the alias must not collide with an existing type. A build is the real test. Other files are shifting namespaces too, so references across them still need a look.